The dialect query builders build their ORDER BY handling with single-use local variables. In the relation loops, each related criterion is copied into a temporary before it is passed on. Elsewhere, a dialect local goes unused. This clutter makes the ordering code harder to read, and it should be removed without changing the generated SQL.

In this dialect's query SQL builder, the loop over criterion.Relations copies each relation.Criterion into a local rcriterion. It then hands that local to GetQuerySql_FormatCriterionOrders along with the shared ref accumulators: orderFlag, newOrderSelectStr, orderStr and combineOrderByStr. The local is used nowhere else. It adds nothing, so I'll pass relation.Criterion straight in. The call receives the same object, and the accumulators are threaded through in the same order, so the ORDER BY output is unchanged.

The same pattern appears in another dialect's loop, where a local newC is copied from r.Criterion, so I'm cleaning that up too. A SqlElements ToSql method assigns Criterion.Dialect to a dialect local and never reads it. As far as that method goes, dropping it is harmless, though whether reading the Dialect property does any side work still needs a quick look. No behaviour changes are intended. A regression test should build a criterion with orders on the root and on related criteria, and check that the generated ORDER BY text stays the same.